The item and terrain vocabulary is being renamed across the game, and the HUD still uses the old names. The lander panel's icon should match its "Salvage" label. The tile inspector should say "Cannot be mined" for the unmineable boundary tiles instead of showing a durability reading.

The lander panel draws its icon with ItemSymbol.Create using Item.Bar, right next to a label that reads "Salvage". The tile inspector checks tile == Terrain.Void to choose between "Cannot be mined" and the Integrity comparison of current against initial durability. Other code moving with this change now uses a new vocabulary. The renderer draws unmineable rock as Terrain.Boundary (where it used Terrain.Wall), treats Terrain.Empty as the skip case, and uses Terrain.Salvage, IronFind and OilFind. Items become Plate, Gear, Ore, Extractor and LaunchDepot. This file has to follow, or it probably stops compiling or checks the wrong members.

I swap the icon to Item.Salvage so it agrees with its label, and I test against Terrain.Boundary for the unmineable case. The rest of the integrity logic stays as it is. The nearby comment still says "Void tiles" and needs updating to match. I also still need to check that ItemSymbol can draw Item.Salvage. A useful test would confirm that a boundary tile reports "Cannot be mined" and that an ordinary tile reports its durability.